Several test classes each carry their own copy of the same helpers. These are a timed wait that fails with the screen dump, a check for being in Scene_Main, a parser for a number shown on a screen line, and the guest sign-up flow: authorize as guest, dismiss the announcement, type a name, reach the main scene. The copies have started to drift. One wait has a fixed timeout, and one test inlines the whole login. I want these helpers to live in one place so every test uses the same behaviour and a change to the login flow is made once.

Today SaveLoadTests defines its own static WaitFor(game, done, seconds = 8). It loops on game.Wait(0.05) and asserts DateTime.Now is before the deadline, putting the screen into the failure message. It also has an InMain check on SceneManager's active scene name and a Number helper that regex-matches "path: digits" in a screen string. OnlineTests has the same WaitFor and InMain plus a Login(name) that does the guest sign-up. DailyGiftTests has a WaitFor with no timeout parameter and inlines the sign-up. StartTests has its own Number. The copies are meant to be identical, but nothing keeps them that way.

The natural home is the Game helper class, because most of these helpers already take a Game or work on its screen. I'm making WaitFor an instance method, so the calls read game.WaitFor(...), using the class's own Wait and Screen. InMain and Number become static members because they don't depend on a particular run. The sign-up flow becomes a static NewPlayer(name, dataDir) on Game, taken almost verbatim from OnlineTests.Login. An extension class or a shared base test class would also work, but Game already collects the per-run driving commands, and the tests construct it directly anyway.

SaveLoadTests keeps a local Login(dataDir). It covers two cases: a brand-new guest, or a restart that reuses an existing data folder where the saved session logs in on its own. For the new-guest case it now delegates to Game.NewPlayer with the same random "S"-prefixed 12-hex-character name it generated before. For the restore case it still constructs Game on Scene_Login with the data dir, waits for InMain and waits 0.3 seconds. That matches what NewPlayer ends with, so both paths end in the same state. Every WaitFor(game, ...) call becomes game.WaitFor(...), InMain becomes Game.InMain, and Number becomes Game.Number. The 8-second default is unchanged, and no caller here passes a timeout.

One subtlety: some call sites wait on a game instance after quitting and constructing a fresh Game without keeping the reference. An example is Login(game.DataDir) followed by game.WaitFor(...). The old static helper did the same thing through game.Wait and game.Screen. Since those delegate to EngineLoop and Commands, which are process-global, the instance method behaves the same. I'm keeping those call sites as they are rather than rethreading new references.

In DailyGiftTests the old inline wait combined being in Scene_Main with the dailyGiftTime key existing. With NewPlayer the scene wait and the 0.3-second pause happen first, then a separate wait on the key. The key wait still gets its own timeout, so a late stamp still passes. StartTests loses its Number and its regex using. OnlineTests loses its three helpers and calls Game.NewPlayer. Game gains the Regex and SceneManagement usings. Any other test files that still carry copies need a look too.

No behaviour of the game changes, so the existing tests are the check. They should still compile and pass with the same assertions: the gold and bread ranges after the offline return, the values after reset, the cloud round trip. A timeout should still report the screen. It's also worth confirming that the restore path of SaveLoadTests' Login still relies only on the saved session, with no tap.